The battle screen test leaves state behind. It keeps going while a load task from an earlier step is still scheduled, so there are two stages in play at once, and the loading screen's progress strip cannot show that. It also never releases the ZakoTask it creates, so later tests start with a stage still live. The test should run its stage on its own and clean it up when it finishes.

Today the test lists the inventory, then sends RequestFreeMatchingStageStart and waits until G.g_stageTask turns into a new ZakoTask. It then drives LoadTaskData itself and adds the stage to the scheduler the way the loading screen would. The finally block only detaches the log callback and sets Time.timeScale back to 1. If a LoadTask is already scheduled, that task also adds the stage, and it is not this test's to drive. Nothing releases the stage either. The quest screen's load normally does that job, so in this test the ZakoTask outlives the test and leaks into later runs.

My fix is to release any existing LoadTask through G.taskScheduler before sending the request, so this test is the only one that adds the stage. I hoist the stage variable above the try so the finally block can see it. In finally, if stage is not null, I release it, and either way I call Engine.RunFrame so the release takes effect. The null check matters because a failed assertion before the cast leaves no stage to release. I could also wait for the load task to finish, but the task belongs to the loading screen, and its strip cannot show an area made of two stages, so dropping it is cleaner. The test should confirm there are no exceptions after the stage is released.